When the remote device replies to a write with the same bytes as its previous reply, the app never sees that reply. It gets dropped as a duplicate, even after a reconnect. The write then hangs or times out instead of completing. Identical replies to separate writes should be delivered, while repeated notifications within one write's exchange are still suppressed.

Right now `_previousPacket` is a static field, so it is shared across instances and survives reconnects. `RaiseRemotePacketReceived` drops any notification whose bytes equal `_previousPacket`. A dropped notification gets no timer stop, no completion of `_writeRemoteServiceCompletionSource` and no event. So if two writes legitimately produce byte-identical replies, the second reply is swallowed and the awaiting caller never completes. The duplicate check was meant to filter repeated notifications, but it has no notion of which write a reply belongs to.

The simplest fix is to reset `_previousPacket` to null in the write path, before the new `TaskCompletionSource` is created. That way the first reply after each write is always accepted, and later repeats before the next write are still ignored. I considered removing the suppression or making the field per-instance, but neither ties deduplication to a write, and I keep the field static since instances may share it.

A test should send two writes whose replies are identical and check that both complete. It should also check that a repeated notification after a single write is still dropped.